The profile validation in the SC10 view model hardcodes the allowed ranges for open time, close time and repeat count. These limits should come from one shared definition of the device's limits, so the validator cannot drift from the rest of the application when the product limits are defined or changed.

Today the profile check returns 1 in an earlier case, and returns 2 when the mode is outside 1 to 5, when OpenTime or CloseTime is below 1 or above 999999, or when RepeatCount is below 1 or above 99. Those numbers are literals in the view model. Any other place that describes SC10 limits, such as input bounds elsewhere, probably repeats them, so a change in one spot could silently disagree with this check. I want the bounds read from SC10Product in the Thorlabs.WPF.SC10.Common namespace, which needs a new using directive. I still need to confirm that MinOpenCloseTime, MaxOpenCloseTime, MinRepeatCount and MaxRepeatCount exist there with the current values, so behaviour stays the same.

The mode range stays as literals for now, since the task only concerns times and repeat count. Both open and close time share one pair of bounds. A test should check that values at the boundaries (1, 999999, 99) are accepted, and that values just outside them return 2.